Launching the player with a non-numeric QUALITY argument such as "QUALITY=high" crashes startup instead of leaving the quality level alone. Separately, the printed UI dump drops every text whose root object has a zero size, so HUD text goes missing. Both should work so tests can rely on them.

Argument parsing calls int.Parse on the QUALITY value, so any non-numeric value throws before the level scene is loaded. I want a bad value to be ignored and the existing Host.qualityLevel kept. int.TryParse does that. A test should pass "QUALITY=high" and check that the quality level is still the default, which is probably 3. Other keys still go to PlayerPrefs unchanged.

Shown walks up the parents and hides a node if any RectTransform on the way has a zero sizeDelta. That check is meant for collapsed panels. A root canvas can report a zero sizeDelta too, probably when there is no real screen, and then everything under it vanishes from Print. I will stop the check at the root, since a root is never a panel. A test should read the HUD texts and the pause/settings panel titles through Player.Print, and show that a collapsed panel's title is absent.